The message class CBBEEDBAFDABFAH in Bolt.Api does not build against the protobuf runtime and the descriptor holders the project uses. Its descriptor getter indexes a member on the file descriptor that the runtime does not provide. Its repeated field points at the element type under a Bolt.Api namespace it does not live in, and calls a parser accessor by a name that type does not expose. Its Clone relies on a copy constructor the class lacks. The class should compile and clone correctly like its sibling messages.

Right now CBBEEDBAFDABFAH fetches its descriptor as AssetActionsReflection.ABHDHEEAAHBBFCH.GBIBDGAEFFHIHAJ[15]. ABHDHEEAAHBBFCH is typed as a protobuf FileDescriptor, and that type exposes its messages as MessageTypes, so the getter has to index MessageTypes[15]. The sibling messages at indices 14 and 16 need the same fix, and so does ADCEBHEFGEDDGBF.

The repeated field CCFABGDDDCFHEEG and its codec name global::Bolt.Api.DFAEHFECBHFEAGH. They also take BGGBECBBHDFBHGG as the parser. The element type probably sits in the global namespace and exposes its parser as Parser, so I point all three of the codec, the backing field and the property at global::DFAEHFECBHFEAGH and use DFAEHFECBHFEAGH.Parser. That choice is a guess about another type, so I need to confirm the declaration before relying on it. The codec tag stays 10, which is field 1 with wire type 2, so the tag checked in MergeFrom should not change.

Clone calls new CBBEEDBAFDABFAH(this), but the class has no copy constructor. I add an empty default constructor and a copy constructor that chains to it and calls MergeFrom(other), matching ArgumentListMessage. I choose MergeFrom over copying fields by hand, because it already copies the repeated entries and it stays correct if fields are added. Declaring the copy constructor removes the implicit parameterless one, so the explicit default constructor is needed. Without it, the parser's factory lambda new CBBEEDBAFDABFAH() would fail to compile.

For tests, Clone of an instance holding several DFAEHFECBHFEAGH entries should compare equal to the source. Adding an entry to the clone's list should leave the original's list unchanged. Descriptor access should also be checked, since the reflection holder currently returns null.